The car and soldier prefab builders each repeat the same setup for the follow camera and its battle health bar: add CarCam, disable it, build the bar and its green fill, hide it. Fold this into one shared place so both prefabs stay consistent.

Right now the soldier builder adds a CarCam, sets it disabled, creates a "CamHealthBar" object with a MeshRenderer under the soldier at (0, 2.2, 0), adds a "HealthGreen" child, and deactivates the bar. The car builder does the same five steps with the bar at (0, 2, -1). The only difference is the bar position, so the duplication is pure copy-paste and invites drift if one side changes. I'm adding a static helper in the car builder's file that takes the prefab and the health bar position and returns the CarCam. The car still needs the return value because it hangs an arrowPointer off the cam afterwards. The soldier only needs the side effects and can ignore it.

The soldier builder calls the helper unqualified, so it probably sits in the same class or a partial of it. I need to check that it resolves there. The helper keeps the exact order: disabled cam, bar under the prefab's transform, green child, bar hidden. So the built prefabs should come out the same. A test should confirm that both prefabs end with a disabled CarCam and an inactive CamHealthBar at the old local positions, each with a HealthGreen child.